The sales voucher control still depends on the POS controls library for its batch picker and its product history panel. I want it to use the inventory project's own batch picker and a history panel showing the product's purchases and its last sale to the chosen party.

Right now this part of the sales control declares and creates its batch picker as a bare ctlBatchSelect. Its history panel field is typed ctlSalesProductHistory. Both types probably resolve through the CommonUserControls and POSControls imports in the other partial file, and I am dropping those imports there. I will qualify the picker as BatchInfo.ctlBatchSelect. Because the code sits inside InventoryControls.SalesControls, that resolves to InventoryControls.BatchInfo and can't be confused with any same-named control elsewhere. The same reasoning applies to SelectedBatchAddionalInfo in the calculation file.

The history field has to switch to ctlProductPurchaseSalesHistory. The other partial file constructs that type, so the field must match it. That panel lists purchase lines newest first. When it is given a customer, it also shows the last sale or "No sale to this party". I should check that every caller of the old panel's methods maps onto LoadHistory, Show or HideMe. A test should confirm that the sales form builds, that the batch picker opens, and that the history panel shows both the purchase list and the last-sale line.